In GameManager, two local names mislead the reader. The GameObject made for each of the three sound channels is called `clip`, though it holds an AudioSource and not a clip. The stored high score read in the high-score loop is called `y`, which looks like a coordinate. I want them renamed so the setup and drawing code reads correctly, with no change in behaviour.

The sound setup loop runs three times. Each pass creates a GameObject, parents it to the manager and adds an AudioSource to the audioSource list. The object is named `clip`, which suggests an AudioClip, but it is really a channel host. In the high-score screen, `y` holds the result of PlayerPrefs.GetInt("score " + i, -1). It sits right next to DrawLabel calls that take y positions, which makes it easy to misread as a layout value. I'll rename them to `channel` and `highScore`.

Both are locals scoped to their loop bodies, so nothing outside this file depends on them. This matches the same cleanup going on in ShipBehaviour, TunnelGenerator and MoveShip. Behaviour must stay identical:
- three AudioSources are still created;
- scores below zero are still skipped;
- each label still shows the rank and score in the same place.

A quick check is enough: confirm the high-score screen and the sound channels behave as before.